Code inside namespace PridaTec still refers to enums, interfaces and events through redundant or stale qualifiers such as PridaTec.PublicEnum, Logic.ISkillCD, Logic.Event, Message.NewUIModulesManager and NetProto.PublicEnum. We want these references written in their short form across the project, so the code reads consistently and no longer depends on the old namespace prefixes. Behaviour must stay the same.

In the joystick-release handling, when the main-command hero has a target, is melee (mAttackRange equal to HAR_JinChen) and is not taunted (IsChaoFeng false), the code gets the normal skill. It then clears Target if MeetDistanceToHitUnit fails for that skill. That check is written with a fully qualified PridaTec.PublicEnum.HeroAttackRange and a Logic.ISkillCD local. The code already sits in namespace PridaTec, so the PublicEnum prefix can drop directly. ISkillCD resolves unqualified only if the type is now in PridaTec or Logic is imported. I still need to confirm that against the type's declaration and this file's usings.

I am only shortening names, not adding aliases or usings file by file. The same cleanup covers Logic.Event, Message.NewUIModulesManager, NetProto.PublicEnum and PublicEnum.ShanXian* in the other files. The risk is ambiguity: the short name Event, or PublicEnum when it means the NetProto one, could bind to a different type. A clean build with no ambiguity errors is the main check. It should be backed by a quick test that the melee target-drop on stick release behaves as before.